A presented card should stay on screen long enough to read its text. The length should scale with the card's game text, optionally allow extra time when the card has keywords, and never fall below a floor. Callers should share this timing so it stays consistent.

The static helper class for animations currently only plays animations and checks their state. It has nothing that works out how long a presented card should stay up, so any caller that needs that would have to compute its own delay. I'm adding one shared method that takes a card as an IDataComposition. It adds up the length of the CardGameText component's GameText, skipping it if the component or the text is missing. When the caller asks for keywords to count and HydraKeywordData has non-empty KeywordText, it adds a fixed keyword allowance. That is a flat amount, not the keyword text's real length, because keywords are probably read as familiar terms.

The length is raised to a minimum character count first. It is then scaled by a per-character time, and the result is raised to a minimum duration. That gives two floors, one in characters and one in time. The new constants need to exist in MagicNumbers, and the call sites probably need to switch over to this method. Tests should pin down three cases: a card with no text returns the floor, keywords add time only when the flag is set, and long text scales linearly.